In the custom program edit form, many controls do nothing when used. The Help version menu item opens no version dialog. Changing the start pressure or start wall temperature combos, or leaving their numeric boxes, does not store the value. The pressure and wall-temperature radio buttons do not switch the graph kind, and the exit-processing combo does not rebuild its list when it drops down. The same happens across the rest of the form. The handler code already exists but never runs. Every control should react as its handler intends.

Each of these handlers in FrmEditCustom is a plain private Sub with the usual sender and e parameters, and nothing ties it to a control event. TSM_Help_Ver_Click, cmb_StartPress_SelectedIndexChanged, cmb_StartWallTemp_SelectedIndexChanged, NUD_StartWallTemp_Leave, NUD_StartPRESS_Leave, Rab_Press_CheckedChanged, Rab_WallTemp_CheckedChanged and cmb_Exit_Syori_DropDown all have bodies that do real work. They store indices into g_PgmData2.DataIdxInf, set g_GEI.int_Kind, redraw, and show FrmVersion. None of that runs at present, because no event ever calls them. The other partial files of the same form have the same gap. That covers the NUD_Count2F/2T and GTemp ValueChanged handlers, the list context-menu items, cmd_Ok, cmd_GECancel, cmd_Graph, and the Rab_Temp and Rab_Humi radios.

There are two ways to connect them. The first is AddHandler calls in the constructor or in Load. The second is a Handles clause on each Sub. I plan to use Handles. It keeps the binding next to the method, it matches how the rest of the form is being fixed, and it avoids a long wiring block that could drift out of step. Handles needs each control to be declared WithEvents. Designer fields usually are, but I still need to confirm this for every control I name. Otherwise the build fails.

The names have to match exactly. VB is case-insensitive, so NUD_StartPRESS_Leave can handle NUD_StartPress.Leave with no problem. Some method names differ from their controls, such as TSM_List_Clera_Click and TSM_List_Pase_Click. What matters is that each Handles clause names the real control, for example TSM_List_Clear and TSM_List_Past. I will leave the method names as they are, since renaming them would add noise.

The main risk is a handler running twice. If any AddHandler for these events already exists, such as a Load-time wiring block or a designer InitializeComponent line, adding Handles makes the handler fire twice per event. For the radio buttons that would mean extra repaints. For the list Add, Copy and Delete items it would mean duplicate rows. I need to search the project for AddHandler uses of these methods and remove any I find. A second risk is that handlers now fire during form setup. Filling a combo or setting its SelectedIndex, or setting a NumericUpDown value while loading, will raise SelectedIndexChanged or ValueChanged. That could store values or raise the change flag before the user has touched anything. The ValueChanged handlers already check and reset BleNUDChanged, which suggests the loading code uses that flag as a guard. I still need to look at how the combos are initialised and whether the load path sets the values before the form is shown. The pressure and wall-temperature combo handlers only act when the matching g_PrgInit option is 1, so they stay quiet when the option is off.

Some behaviour I keep as it is. CheckedChanged fires for both the button being checked and the one being unchecked. The handler sets the kind only on the checked one but repaints on both, and I am not changing that. cmb_Exit_Syori_DropDown clears and rebuilds its items on each drop-down and restores SelectedIndex from lngExit. Because it will now really run, I need to make sure it does not raise SelectedIndexChanged side effects on that combo.

Tests should check the following. The version menu opens FrmVersion. With the pressure option at 1, selecting a start pressure stores its index in lngStartInfWallTemp's pressure counterpart and marks the data changed. With the option off, the same action does nothing. Leaving NUD_StartWallTemp or NUD_StartPress stores the entered value. Checking Rab_Press or Rab_WallTemp sets g_GEI.int_Kind accordingly, once per user action. Opening the exit combo shows items in the current language with the saved selection kept. Loading the form must not set the change flag by itself, and each context-menu command must act exactly once.